The DotVVM Visual Studio extension starts a worker thread that loops forever. It is a foreground thread, so it can keep the Visual Studio process from exiting when the IDE closes. The thread should never prevent shutdown, and the comment describing it should match.

Right now the code reflects into the base type of updateTaskODataContext to get its private _taskCompleted ManualResetEventSlim. It then builds a Thread whose body is a while (true) loop and starts it. The comment admits that the loop never exits and that the thread is not marked as background. A foreground thread that never ends keeps the runtime alive after every other foreground thread is done. The IDE process can therefore hang on close, or stay around as a zombie.

I don't want to add an exit condition or a cancellation path. That would mean a shutdown signal threaded in from somewhere that still needs a look. Setting IsBackground to true before Start is the small fix: the runtime just drops the thread at process exit. The loop seems to only watch that event, so cutting it off mid-iteration at exit probably loses nothing that matters, though I should still check the loop body for side effects. I'll rewrite the comment to match. A test should start this and confirm the thread's IsBackground is true.